TransformComparer's sort order is not pinned down well. The current check puts three transforms on a diagonal, so several different orderings would all pass it. Transforms should sort by ascending x, with ties on x settled by ascending y. A stronger test should lock that in so sorting-dependent behaviour stays predictable.

The existing assertion sorts B at (1,1,0), A at the origin and C at (2,2,0), and expects "ABC". Because x, y, their sum and distance from the origin all rise together along that diagonal, almost any position-based comparer passes. The check says nothing about which axis leads or how ties are broken. I need to check TransformComparer itself to confirm it compares x first and falls back to y, and fix it if it does something else, such as comparing magnitudes.

To separate the candidate orderings, I am adding two more transforms. E goes at (3,-1,0): it has the largest x but a y lower than everything else, so a y-first or sum-based comparer would misplace it. D goes at (2,3,0): it shares x with C, which forces the tie-break on y. It is also farther from the origin than E, so ordering by distance fails. The expected result is "ABCDE". Sorting by name would also give that order, so the test cannot by itself rule out a name-based comparer.